With several copies of this trial enemy in a scene, one enemy's attack cooldown or knockback freezes or shields all of them, because they share that state. Each enemy should attack and recoil on its own. It should also stop advancing once the player is within close range.

Right now `Attack` and `EnemyOnKnockBack` are static. Every TrialEnemy05A instance reads and writes the same two flags. When one enemy is hit, every other one drops to zero speed. When one starts its cooldown, the others are blocked from attacking too. I'll make both flags instance fields. `faceLeft` and `enemyDefeated` stay static for now, and I'll trim the doc comment so it only claims `faceLeft` is shared. The other trial enemy scripts get the same treatment, so any code that reaches these flags through the class name has to be switched to an instance reference. That still needs a look.

There is also a speed problem. The non-knockback branch sets speed to 1 every tick, even when the player is inside `rangeClose`. I'll make that branch apply only when `playerPos >= rangeClose`, so a close player leaves speed unchanged. A test should place two enemies, knock back or trigger the attack on one, and check that the other keeps moving and can still attack. It should also check that speed stays zero once the player is within `rangeClose`.